When a sticker is resized by dragging, its height scales from the minimum width instead of its own minimum height. Stickers that are not square get stretched into the wrong proportions. Height should scale from its own minimum so the sticker keeps its shape.

The resize logic computes touchDelta as the Euclidean distance between origine and stickPos. It then sets newWidth to minWidth times touchDelta, but newHeight is also set to minWidth times touchDelta. After that, newHeight is clamped to no more than maxHeight and no less than minHeight, and the width is probably clamped the same way. Whenever minWidth and minHeight differ, the unclamped height therefore tracks the width, and the sticker loses its aspect ratio. The fix is to multiply minHeight by touchDelta, which keeps each axis scaled from its own base. I prefer that over deriving height from newWidth through a ratio, because it matches the width line and reuses the existing clamps.

The comment's example still uses minWidth, so I reword it to say it describes the width. Clamping can still break proportions when only one axis hits its bound, and this change does not address that. A test should use a non-square sticker with minWidth 100 and a larger minHeight at an unclamped distance. It should assert that newHeight equals minHeight times touchDelta and that the width-to-height ratio matches minWidth to minHeight.